When a 360° poster's clip cannot be started by the video player, the hall hangs: the fade stays over the scene and gaze input stays unusable, so the viewer is stuck. A failed clip should release the fade and give control back instead of waiting forever.

Right now PlaySphericalVideo shows the fade, moves the sphere, sets the path, calls Play and then loops until _videoPlayer.IsPlaying. Nothing ends that loop if the player fails, so the fade never lifts. Interaction probably stays blocked as well. The scene loader that starts the ad loop has the same kind of wait on ControllerVideoPlayer.IsPlaying. I want ControllerVideoPlayer to record a failure by listening to the player's error event. It should expose that as a read-only IsError that Play resets, and both waits should stop on IsPlaying or IsError. That is better than a timeout, which would guess at load time and still fire on slow but healthy clips.

VideoStop also starts EndSphericalVideo even when the next clip is spherical as well. For a 360°-to-360° switch I'll keep the sphere and let the new clip's fade cover the change. The test should gaze a poster whose clip fails, here poster 14, then press its button and wait. It should then check that the FadeEffect renderer is off and that the gaze input module is listed with no extra marker, meaning it is usable again.